A library project created with the LibraryWizard template cannot be saved as a compiled library. Its project information lacks the compatibility version that a compiled library needs. The template should supply it, and the wizard test should check it, so that new libraries compile out of the box.

The wizard test runs "project wizard LibraryWizard MyLib.v1" into a temp folder. It checks that MyLib.library exists, that the project named MyLib sits in that folder and that no prompt was shown. Nothing checks the project information the template brings. Saving a compiled library probably needs the CompiledLibraryCompatibilityVersion value there, and a template without it gives a library that opens but cannot be compiled. The companion test, which saves the shipped Standard library as a compiled library, covers the other half of this. The fix itself belongs in the template or in the wizard's project setup, and that still needs a look.

In the test I keep the project from the Single lookup instead of looking it up twice. I read the project info object through SystemInstances.ObjectMgr.GetObjectToRead with the project info GUID, cast it to IProjectInfoObject and assert that CompiledLibraryCompatibilityVersion equals "ElreVia". The later steps, the "No" prompt and the project count, stay as they are.